When a layout's print history records a plain text field, the generated printer commands leave that field's name out of the history command. Only date-time part and date-time additional-value fields get named. For any other field type the name slot keeps whatever value it already had. Every field type in the print history should be named in the commands, so that the printer logs the right field.

In the printer command builder, the branch that fills in the field-name parameter for a history entry sets parameter.Value to field.Name only when the field is a LayoutItemDateTimePart or a LayoutItemDateTimeAdditionalValue. For a LayoutItemText, or any other field type, the assignment is skipped and the parameter keeps its prior value. That is probably empty or stale, so the command lists the field number but not its name. I see nothing in the history format that needs the name to depend on the field type, so I'm dropping the type check and always assigning field.Name. I could instead add LayoutItemText to the condition, but that would just leave the next field type with the same gap. The binaryString local in that branch is left as it is. I still need to look at whether anything downstream relied on the old value being kept for other types, and I'll check that before settling on this.

For the test, I build a new project with a group and a layout, pick out its single LayoutItemText, and add that item's name to a clone of the layout's print history through AddNewItem. Then I set the history back and generate SD-card commands for the group. The test asserts that generation reports no errors, and that the output file holds the text field's name followed by a comma. That pins down that the name is written, followed by the next parameter.